In the SMPP job's data-usage service, the constant holding the 100 percent threshold is named as if it had to do with file sharing. In fact it means "the whole allowance is used up". It is used as the percentage scale, as the value when no pool data is available, and as the upper bound in the usage-tier checks. The name misleads anyone reading the blocking and half-speed logic. It should be renamed to say what it means: all data used. Behaviour must stay exactly the same.

In this method, percFileSharingThreshold is a local const decimal set to 100, next to percWarningThreshold (80) and percBlockThreshold (95). It does three jobs. It is the multiplier that turns MegabytesUsage over poolData plus devicePoolData into UsagePercentage. It is the fallback UsagePercentage when poolData plus devicePoolData is zero. It is also the boundary in the tier logic. The checks are totalUsed greater than it when sharedDatas is non-null, totalUsed at or above percBlockThreshold but below it, and totalUsed at or above it, where the service moves to BlockedTo64K. None of these uses involves file sharing. The name probably comes from a different concern, and it hides that the value simply means 100 percent used.

I am choosing a plain rename to percAllUsedThreshold rather than splitting the constant into a scale factor and a threshold. Splitting would make the scaling clearer, but it would widen the change. All of these uses rely on the same value of 100 anyway. The new name fits the threshold sense and still reads fine as the fallback percentage. The value stays 100 and the const stays local, so nothing outside the method is affected. Every reference has to be updated or the build breaks. Those are the declaration, both UsagePercentage assignments, and the three comparisons.

One oddity I am not touching is that the first check uses totalUsed, which is summed from MegabytesUsage, against a percentage-like constant. That deserves a separate look, but this change must not alter it. Since behaviour is unchanged, existing tests should pass as they are. A useful regression test would pin down the zero-pool case giving 100, and the tier boundaries at 95 and 100.